Another test simulates a new process. It currently tears down the server client by copying, line for line, the observer removal and Sauron teardown that Boot performs. The two copies can drift apart. Both places should share a single definition of "server client gone, as in a new process."

Today Boot in SauronTests starts by checking Sauron.Instance. If it is set, Boot removes the app instance manager, Sauron itself, AdManager.Instance and PushManager.Instance as observers from NotificationCenter.DefaultCenter, then calls Sauron.TearDownUnitTestingSauron. After that it resets Host, calls NewProcess and initializes the gameplay constants. The other test needs only the first step. It resets InitializationScript's "initialized" field and AnalyticsManager's Instance, then calls its own Boot. It has to repeat the whole observer-removal block because nothing exposes that step on its own.

I'll move the guarded block into an internal static TearDown in SauronTests, and have Boot call it first, so Boot behaves as before. The other test then calls SauronTests.TearDown instead of its copy. I'm not making the other test call SauronTests.Boot, because that would also reset Host to a folder and re-run initialization, which it does differently. The null check stays inside TearDown, so calling it with no instance does nothing. The existing tests should still pass, especially the "GcmBridge.register: … no token" assertion.